Both ADIE register communicators keep their codec info list null until GetSuitableCodecPlugin runs. A codec info query made before that point fails; GetCodecInfo_V2 in the other communicator throws. The list should always exist: empty until target info has been read, and keeping its last good contents when a later read fails.

Today m_adieCodecInfosList is declared null. GetSuitableCodecPlugin calls InitializeTargetInfo and, only when that fails and the list is still null, assigns an empty list. Any reader that runs before that first call sees null. GetCodecInfo_V2 in the other communicator copies the list through the List constructor, so there it throws. Its comment even says so. The lazy fallback exists only to cover the null case, so the null start is the root cause. I'd rather fix it at the field than guard every reader.

I plan to initialize the field to an empty list in both communicators. GetSuitableCodecPlugin then calls InitializeTargetInfo and ignores the result. A failure leaves the previous contents in place, or the empty list on first use, as before. I'll update the comments in both GetSuitableCodecPlugin methods and on GetCodecInfo_V2. I still need to check that no path inside InitializeTargetInfo, or anywhere else, sets the list back to null. Tests should cover three cases: a codec info query before any initialization returns an empty list without throwing; a failed read after a good one keeps the old entries; and GetCodecInfo_V2 still returns a copy.